The XML doc comments in ThemeScoreCalculator cite internal specification sections such as "SPEC-A07 §5.2.2", "§5.2.2 5" and "SPEC-A08 §5.4.2 4". These references mean nothing to anyone without those documents, and they go stale whenever the specs are renumbered. The IntelliSense text should only say what each member is for: the class summary, LevelAdjust, DisclaimerText, BuildProfile and the ThemeProfile record. No behaviour and no user-facing strings should change.

Right now several summaries in ThemeScoreCalculator end with spec citations in parentheses or after a dash. The class summary cites "SPEC-A07 §5.2.2 / SPEC-A08". LevelAdjust's summary ends with "（§5.2.2 5）". DisclaimerText cites "SPEC-A07 §5.2.2 7". BuildProfile's summary has "・SPEC-A08 §5.4.2 4" tucked inside the parenthetical after 星の傾向. ThemeProfile's summary is "（SPEC-A08 §5.4.2 4）". These pointers tie the code comments to document numbering that readers of the source may not have. The comment text around them already says what each member does, so the pointers add nothing a reader can act on.

I'll remove only the citation fragments. That means trimming the parenthetical or the "・" segment and keeping the descriptive Japanese as it is. BuildProfile should end up reading "（注目ハイライト + 星の傾向）". I won't rewrite the summaries, and I won't move the references into some other comment block. The aim is to drop them from this file, and rewording would widen the scope past what was asked. The DisclaimerText string value "流れの目安であり、出来事を断定するものではありません。" is runtime content and stays exactly as it is. The same goes for the constant values, signatures and the ArgumentException note on BuildProfile.

Everything here is comment-only, so there's nothing new for a test to pin down. Existing tests should pass without changes, and the build should produce no XML doc warnings. The request covers only this one file, but other classes probably carry the same SPEC references and still need a look. That would be a separate sweep.